The income/expense receipt form does not build because it still uses the old counter-type names. The counter types and framework namespaces have been reorganised across QuickShop. Saving a new income or expense receipt should again draw its number from the correct income or expense receipt counter.

When this form saves a new record, it calls CDataProcesses.UpdateRecord with CCommon.OnSaveRecordForNewCounter. It passes the row and a counter type picked from IncomeExpenseType. Today those counter types are CCounterNumberType.IncomesReceiptNo and ExpensesReceiptNo. The counter enum is being renamed project-wide: sibling forms are moving to Incomes/Expenses and SellCampaigns/BuyCampaigns. So the old receipt members probably no longer exist, and the receipt variants become IncomeReceipts and ExpenseReceipts. The mapping must stay one-to-one. Income must keep its own receipt counter, not merge with the plain Incomes counter that the income/expense record forms use.

Base forms elsewhere now resolve CfrmBaseForm through Framework.Windows without full qualification. So this file also needs that using directive if it refers to framework types by their short names. A test should save a new income receipt and a new expense receipt. It should check that each takes the next number from its own receipt counter and not from the plain income or expense counter.